The chat service module's registration code goes through one-line forwarders in App.Core, such as ClientRegistry.Register, HolderRegistry.Add, NameBuilder.Combine, CompressionHelper.GetPrefix and ProcessMonitor.FromHandle, to do simple things: register the business-object assembly and add two process holders. That indirection hides what actually happens. The registration should call the server API directly and read plainly, with the same holders, names and start states as today.

Right now Register hands the domain to Core.ClientRegistry.Register. In the App.Core forwarders that method only calls domain.Register on the assembly of IxbeVel.Business.BusinessObject. RegisterHolders builds each holder name by combining a prefix from Core.CompressionHelper.GetPrefix(this) with "ChatProcessHolder" or "EntityDataExportProcessHolder". It wraps the handler type's TypeHandle through Core.ProcessMonitor.FromHandle and passes everything to Core.HolderRegistry.Add. I'm removing the forwarders across the project, since other handlers are also moving to base calls and direct property access. So I call Domain.Register and Domain.AddHolder directly, passing the Type itself and building the name as this.Title plus the suffix. With no Core members left in use here, the Core alias goes too.

The risk lies in the name. I'm assuming GetPrefix(this) combined through NameBuilder yields the same string as this.Title concatenated directly. I still need to check both helpers, because if the combine adds a separator, the holder names change and any lookup by name breaks. I also need to confirm that AddHolder accepts a Type and has the same overload semantics as HolderRegistry.Add. The start-state logic stays as it is: Enabled gates the chat holder and Secure gates the export holder. A test should pin down both holder names and check that each starts active only when its flag is set.